In navi mode, an EBIX book's navi pages are built from the additional entries. Today the navi page number is used directly as an index into the whole additional list, both when extracting the page image and when looking up its jump regions. When a book's additional list holds entries of other formats, navi pages show the wrong image and wrong link areas. Navi page n should show the nth format-2 additional entry, with that entry's jumps.

When IsNaviDocument is set, the stream loader calls theInnerBook.ExtractAdd(page), and the jump regions come from theBook.GetAddJump((short)ebf_page.Page). Both take the navi page number as an index into the additional list. The navi pages, though, cover only the additional entries whose GetAddPageFormat is 2. So once any other-format entry sits before a format-2 one, every later navi page is shifted onto the wrong entry. I'll add a small helper, GetAddEntryIndex, that walks theInnerBook.GetAddCount() entries, counts only the format-2 ones and returns the real index of the nth. Both the extract call and the jump lookup go through it, so image and links stay matched. Keeping a single mapping in one place is simpler than changing how the page list itself is numbered. That numbering is probably relied on elsewhere and would still need a look. When the page number runs past the format-2 entries, the helper falls back to returning page unchanged, which keeps today's behaviour for that case.

The loop is linear per page, which is fine for typical additional-list sizes. I'm also rewording the comment before dec.Release(res): TryLoad returns false when the page keeps the stream, as BookPage2.LoadImage does, so Release then drops it without disposing it. A test should build an additional list that mixes formats and check that navi page n extracts the nth format-2 entry and gets that entry's jumps. It should also check an out-of-range page.